In stage 5, once the player picks up a one-tap item hidden in a drawer or shelf (the MagicHand, Coin, Key or Projector), reopening that compartment misbehaves. The game tries to show the already-taken item again, and the compartment may fail to open. A taken item should stay gone and the compartment should keep opening normally.

When a one-tap item is collected, Scene5Mgr destroys the matching gDropItem and records the hint and name. For cases 6 through 9 it never sets the "already taken" flag that the open handlers seem to check before calling SetActive(true) on that drop item. Reopening the drawer or shelf then probably reaches a destroyed object, which likely throws and stops the sprite from changing. The same gap exists in Scene2Mgr, Scene3Mgr and Scene4Mgr, and I am fixing all of them together.

The smallest fix is to set the existing guard flag right after each Destroy. For case 6 that is isTrimming, for 7 isScissors, for 8 bCylinder and for 9 isHat. Adding null checks at every SetActive call would also work, but I would rather reuse the flags the show logic already reads. I still need to confirm which handler reads which flag, because the names do not match the items. The test should open a compartment, take the item, and open it again. It should then check that the sprite advances and that the item is in the slots, for Coin (7), MagicHand (6) and Key (8).